When a player imports a photo whose shape differs from the frame's default, the frame keeps its fixed shape, so a tall picture sits inside a mismatched frame and the saved selfie doesn't follow the picture's proportions. The frame should follow the imported photo's aspect ratio, stay fitted inside the drawing area, and produce screenshots shaped like the photo.

The drawing canvas is built in code. The Photo object gets a SetAspectRatio component, and the Frame is a plain image ("frame1") that knows nothing about the photo. ImportPhoto is only told which image to fill ("imageToSet") and which button to disable. So after a 300x900 import, the photo may take the picture's shape while the frame, and therefore the screenshot, stays as it was. I'll attach SetTargetAspectRatio to the frame, point its targetImage at the photo, and pass that component to ImportPhoto as "framePhotoRatio" so the frame is updated when a photo arrives. I'm linking to the existing components instead of sizing the frame by hand inside ImportPhoto. Both the photo's and the frame's AspectRatioFitter need FitInParent, so a very tall or very wide picture stays inside the canvas rather than spilling out.

The dump code should print the rect size of every AspectRatioFitter, which makes sizing visible when debugging. For the test, the selfie flow should first import a tall 300x900 picture. The screenshot height should then be 1280, and the width should fall between 426 and 427 to allow for rounding of a 1:3 ratio.